Several coroutines in the Characters class take parameters with cryptic single-letter names like s and b. Readers have to trace the call sites to know what they mean. Give them descriptive Spanish names that match the rest of the codebase so the code is easier to read and maintain. Behavior must not change.

Right now Esperar takes (float s, bool b). It marks the character as waiting, sets the state to Quieto, calls Frenar, assigns b to irHaciaDerecha before the pause, waits s seconds, and then goes back to Deambulando. Escribir takes (float s, string frase) and appends one character per s seconds to the dialogue text before clearing hablando. Nothing in those signatures says that s is a duration or that b is the facing direction. I'm renaming them to segundos and haciaDerecha, which matches the Spanish naming used elsewhere in the class. The same cleanup is happening in the other scripts, where v, a, array and movement get meaningful names.

This is a pure rename of parameters local to each method. Call sites pass arguments by position and don't need to change, unless some caller uses named arguments with s or b, so I'll probably search for that. No test should see a difference. Esperar should still turn before the pause, and Escribir should still type at the same per-character delay.